The comments in the mini-game tests still label the poker and trunk tests with the internal milestone tags "M1" and "M2". These tags mean nothing to someone reading the tests now. Each comment should open by saying what the test covers: poker at the casino, the trunk search. The behaviour each test describes should stay as written.

The comment at the top of MiniGameTests and the comments above ACalledWinningHandAtTheCasinoPaysThePot and TrunkIsFilledFromItsPresetsAndTheResultReachesTheCarAndStats all begin with "M1" or "M2". These are planning labels. They say nothing about the game, and a reader has to know some outside list to decode them. The test names and the rest of each comment already explain what is checked: day 3's talk at the casino, the heart flush against the pair of aces, the pot of 40, seed 3 giving difficulty 4 and preset p_7_0, and six drags uncovering the gun.

I will drop the tags, put "the" before the trunk search, and restart each sentence with a capital letter ("Poker at…", "Day 3's…", "Seed 3 gives…"). The facts in the comments stay as they are, so nothing there can drift from the test code. The work touches comments only, so behaviour and test results do not change and no new test is needed. The other changed files probably carry the same labels, and those need a look so the naming stays consistent.